Several spots in InventoryManager decide whether a template ID is "unset" by comparing it against a bare 0. Elsewhere the project has a named null value for template IDs, and these raw literals hide that meaning. They can also drift if that sentinel ever changes. The wanted outcome is that these checks read and behave in terms of that null template ID.

Right now three checks treat a template ID of 0 as "none". One is where a purchase is recorded: if a_purchaseInfo.templateId is 0, it gets filled from the item's TID. The other two are in the loot code. When summing weights, entries whose ItemTID is 0 are skipped, as are entries whose MinimumLevel is above GlobalStats.CurrentLevel. In the always-drop pass, entries are skipped if ItemTID is 0 or they have no AlwaysDropConditions. Each literal 0 stands in for tid.NULL, which already exists for this purpose.

I'm replacing each literal with tid.NULL and leaving the conditions and control flow as they are. One cast should get a look: templateId is set from (uint)a_item.TID, so I need to confirm that comparing a uint field with tid.NULL compiles and keeps the same meaning. That is probably fine if tid.NULL is 0 in a compatible type. Behaviour should be unchanged. A test should check that a zero-template purchase still gets filled in, and that loot entries with a null ItemTID are left out of both the weight total and the always-drop selection.